The comparer classes for MX server collections and server names carry odd constructs that make them hard to read: an unexplained SpecialName attribute on GetInstance, and null checks wrapped in object casts with a comment explaining them. The address-array code also uses roundabout sizes and loop bounds. I want plain, idiomatic C# that behaves the same.

MXServerCollectionComparer.GetInstance, and the same method on MXServerNameComparer, are marked with System.Runtime.CompilerServices.SpecialName. That flag is meant for compiler-generated members, it is unclear why an ordinary static accessor has it, and it probably confuses tools. I am dropping it so GetInstance is a normal method. The Compare overload for two MXServerCollection values casts each argument to object before testing for null, so the test is a reference comparison. Plain a == null gives the same result only if MXServerCollection does not overload ==. I expect it does not, but I still need to check that type before relying on it. The null ordering stays the same: two nulls give 0, a null first argument gives -1, a null second argument gives 1.

In the address-list code, checked((uint) values.Length - 1u + 1u) is just values.Length, so the array becomes new IPAddress[values.Length]. The loops that run while index <= Length - 1 become index < Length. For an empty array, the old checked expression throws an OverflowException, because 0u - 1u overflows, while the new one gives 0. Tests should pin down the null ordering and the round trip of addresses between strings and IPAddress, including an empty list.